The Matrix_Function handler holds its start button in a local alias called bz and then disables and re-enables the controls through that alias. This makes it harder to tell which control is being toggled. The handler should refer to the form's own fields directly, with the disable/re-enable behaviour staying exactly as it is.

Right now Matrix_Function copies the form field functions_of_A into a local Button named bz. It uses that alias to disable the button together with nUD_dim at the start, and to enable both again at the end, about five hundred lines further down. The alias adds nothing. It points at the same object, so setting Enabled through bz or through functions_of_A gives the same result. All it does is make a reader check what bz is. The same redundant local copies of controls, unneeded casts and Convert.ToDouble wrappers are being removed across the project, so this is one part of a wider cleanup.

I could rename bz to something clearer, but then the alias would still be there. It is better to drop it and use functions_of_A in both places, the disable and the re-enable. That keeps the symmetry between the two easy to see. Nothing else in the method should depend on bz, but before deleting the declaration I'll search the method for any other use so the build doesn't break. Behaviour does not change. A quick manual run should confirm that the button and nUD_dim are disabled during the calculation and enabled again once it finishes.